Drawer items that should do something other than swap the detail page, such as opening a popup or running their own navigation, cannot be built today. Picking any item always replaces the detail page, and the selection handler runs twice on every change after the first. The drawer should run an item's own navigation instead, keep the current page, and leave that page selected so the item can be picked again. The host app also needs to be told which item was picked, and to rebuild the item list, for example after a language change, without losing the selection or the page shown.

Today `InitMasterPageItems` builds the `MasterPageViewModel` through the builder and passes `OnSelectedItemChanged` as the listener for selection changes. It then subscribes the same handler to `SelectedMasterPageItemChanged` a second time, so every later selection runs it twice. That second subscription goes. `OnSelectedItemChanged` hides the master page, resets the selection state of the other items, and calls `SetDetailPage` and `SelectMasterPageItem` for the new item. Nothing in that path allows an item to act without becoming the detail page, and nothing tells the outside world what was picked.

The item builder is getting a `CustomNavigation` (a `Func<Task>`), so the handler has to branch on it. When an item has custom navigation, I tell the callback, run the navigation, and return early. I skip `ResetSelectionStateOfPreviousSelectedItems`, `SetDetailPage` and `SelectMasterPageItem`, so the page that is showing stays both shown and marked `IsSelected`. That lets me find it again by looking for the item with `IsSelected` set and putting it back as `SelectedItem`. Without that step the custom item would stay selected, and tapping it again would probably raise no change. Setting `SelectedItem` again raises the listener again, so I wrap the restore in an `_isRestoringSelection` flag that makes the handler return at once. I could unsubscribe and resubscribe instead, but with the listener wired in through the builder that is clumsier than a flag. The custom navigation is started and not awaited, so async work finishes on its own. For plain items, the callback fires after the detail page is set.

For reporting, I want a single replaceable `Action<MasterPageItem>` and not an event. The host sets one observer, and a later call replaces it, which avoids another double subscription. For rebuilding, a new public method takes the items and looks up the old selection by `Title`, falling back to the first item. It marks that item `IsSelected` and builds a fresh view model with the same listener and command factory. It deliberately leaves the detail page alone. If the list is empty there is no selected item and nothing is marked. Matching by title means two items with the same title resolve to the first one.

Open questions: a null `shownItem` after custom navigation, if no item was ever selected, would set `SelectedItem` to null, which the flag makes harmless. Hosts that relied on the old double call will need a look.

A test should build a drawer with a normal "Home" item and a "Wellbeing" item that has custom navigation, then register the callback and select the custom item. It should check that the navigation ran exactly once, that the callback got that item, that `DetailPage` is the same instance as before, and that `SelectedItem` is back to Home.